When a player's local date changes but the UTC date stays the same, for example because they start the game in another time zone, the daily levels are cleared and regenerated. They should only reset when the UTC day changes. That is the day the daily levels are seeded from, so any other reset throws away the player's progress on the same puzzles for nothing.

The day check in GM builds today from DateTime.Now.ToString("MMMM-dd-yyyy") and compares it with lastPlayedDate. Whenever they differ it calls clearDailyLevels and updates the saved date. According to the note I'm adding, generateADailyLevel seeds from the UTC day. So the local date is the wrong key: a start whose local date differs but whose UTC date is the same wipes the daily levels even though the regenerated ones would be identical. The clean fix is to compare DateTime.UtcNow strings, so the reset follows the same day the seed uses. Using local time for the seed as well would make players in different zones get different dailies. A side effect is that old saves holding a local date string may clear once after the upgrade, which seems acceptable.

The test should pin this down. After the existing quit, I set TZ to Etc/GMT+12 or Etc/GMT-14, choosing whichever shifts the local date given the current UTC hour. I clear TimeZoneInfo's cache and start a new scene, then restore TZ in a finally block and clear the cache again. It should assert that dailyLevelPackALevels match the first scene's. The existing earlier-date check then runs against this shifted scene.